In the lateral DXF view, a joint whose beam on either side is a channel (C section) is placed using the I-beam data's length rather than the channel's own length. That offset is probably wrong or unavailable for channel beams. The channel should be positioned from its own beam data, so lateral drawings place it correctly.

In the lateral drawing routine, each side has two branches: one for the regular beam drawing and an else-if for m_rightBeam_C_Drawing / m_leftBeam_C_Drawing. The channel branch calls DrawDXFLateral with m_separation and an offset of minus a quarter of the length, but it reads that length from m_jointData.RightBeamData or LeftBeamData. Those are presumably the I-beam descriptors. When a side is a channel, they likely hold stale or default values, or are unset, so the channel lands in the wrong place.

The fix is to take the length from RightChannelBeamData and LeftChannelBeamData, which the joint data appears to expose for channel members. The same mix-up exists on both sides, so I correct both the same way. The I-beam branches and the m_flip flags stay as they are.

It is worth checking whether other channel code paths in this file still read the I-beam data. A test should build a joint with channel beams whose length differs from the I-beam data, then check the lateral offset uses the channel length divided by four.